When a document's profile name or a state name doesn't match the procedure profile configuration, the engine fails with a bare null reference error that says nothing about what is missing. It should fail with a clear message naming the missing document or state, so configuration mistakes are quick to find.

Today, when a document is set up, `catalog.MetaModel.Documents.Find` looks up the profile document by `doc.ProfileDocUniqueName`, and the code reads `StartState` from the result straight away. If the name is not in the catalog, `Find` returns null and the failure is a NullReferenceException with no context. The state-label lookup has the same flaw: `doc.States.Find` can return null for an unknown `docState`, and `ds.GetLabel` then fails the same way.

I'll check each result right after its lookup and throw an Exception whose message names the missing item. For a document that is "Document named '{0}' not found in configuration!". For a state it is "State '{0}' not found in configuration for document named {1}!", which carries both `docState` and `profileDocUniqueName`. I prefer failing loudly over returning an empty label or a default state, because either of those would hide a bad configuration. Tests should cover an unknown profile document name and an unknown state, and assert that each gives its message with the right names filled in.